The "sleep N" script command, which lets real time pass between taps the way a player waits, is defined separately in several test helpers. The hall-tips tests have their own small runner that exists only to add it, ForestRun carries a copy, PlaybackRun carries a copy, and a board-games test borrows the hall-tips runner just to get it. Every script run through the shared board-games runner should understand "sleep N" directly. The duplicate definitions should go, and the runners should have one documented place for the command.

Today BoardGamesRun.commands handles a fixed set of lines such as "online", "currency" and "answer". Anything else goes to the own hook if a caller sets one, and otherwise to Start.command. HallTipsRun in this test file sets own only to catch "sleep N", calls Thread.Sleep on the number after "sleep " and hands everything else back. ForestRun and PlaybackRun each repeat the same check. A hall-tips test and a board-games test pass "HallTipsRun" to start, probably naming the runner to use, only so that sleep lines work. The same behaviour is spread over three places, and a script sent to the plain runner cannot use it.

I'm putting the sleep branch into BoardGamesRun.commands itself, next to "answer", before the fall-through to Start.command. It still parses the number after "sleep ", as the copies did, and I'm describing it in that method's summary. I could keep HallTipsRun as a thin alias, but it would then add nothing. I could also leave the copies in the own hooks, but ForestRun's and PlaybackRun's summaries would stay out of date and the command would still be defined in more than one place.

The rest follows from that. I delete HallTipsRun along with this file's System.Threading import, since nothing else here appears to use it. I remove the "HallTipsRun" argument from both start calls. I drop the sleep handling and its wording from ForestRun's and PlaybackRun's hooks and summaries. If any other caller still names "HallTipsRun", it needs a look. The existing hall-tips and multi-core board tests already put "sleep" lines between taps. If their current assertions pass on the default runner, that will show the command works without a custom hook.